The delivery order import mixes up orders that share a document number but differ in date, type code, supplier or the article registration flag. Each such order gets every line with that number, and its Usr1..Usr5 header fields may come from the wrong row. When the service returns no response or no log, the import crashes with a null reference instead of logging the internal error. The progress bar's file check bounds do not match the number of checks, and the remaining time estimate is one order too high. Orders should be kept apart, and the import should report these failures and show correct progress.

The import builds one header per distinct order in distOrders. A header is defined by five key fields: DocumentNumber, DocumentDate, DocumentTypeCode, SupplierName and DoArticleRegistration. The two lookups in the order loop do not use that key. The header's Usr1..Usr5 come from the first inputFile row that matches only number and date. Items are gathered by DocumentNumber alone. So two sheet orders with the same number but a different supplier or type each get the union of both sets of lines, and both go to the service. The comments admit this, but it is wrong. A line belongs to exactly one order.

The fix is to use the full five-field key in both places. I could try to group inputFile once by the key and reuse the groups, and that would be cleaner. But the headers already come from a distinct projection, and matching the same five fields in both Where clauses keeps the change small. It also keeps the line order exactly as it is now. iLine is assigned in sheet row order inside the Select, and I want line numbers to restart at 1 per order as before. With the full key, the headerData fallback to an empty container still cannot fire for a header taken from inputFile, since at least the row it came from matches. The comment there stays true.

The response handling uses three independent ifs. The first one probably checks r for null and logs error (1). Then control falls through to r.Log, which throws when r is null. The same goes for r.Log.ErrorCount when Log is null. LogError is called with true, but I cannot be sure it aborts, and the fall-through means it is not relied on. Chaining them with else if makes each guard protect the next. Each case now logs its own message, and the loop then goes on to the next order, which is the stated intent for responses with errors.

The remaining time estimate multiplies the average per-order time by orders.Count minus itter. The comment's own example shows the mismatch: 3 orders done out of 10 gives 10 − 2, so itter is probably the zero-based index of the order that just finished. Subtracting one more gives the orders that really remain: 10 − 3 times 2 s is 14 s. For the last order this gives zero, which is what the user should see. I should confirm where itter is incremented in that loop. If it is incremented before this line, the arithmetic would need to be different.

The file check progress uses SetProgressBounds(1, 0, 9, ...) while the label reads 1/10, and the checks increment itter once each. If there are ten increments, the upper bound has to be 10, or the bar overshoots before the final SetProgress. I need to count the increments in the check chain to be sure there are ten, and adjust the comment to match.

Tests should cover these cases. Two orders share a DocumentNumber but differ in SupplierName, and each must get only its own lines, numbered from 1, with Usr fields from its own first row. The same holds when they differ only in DocumentDate, DocumentTypeCode or DoArticleRegistration. A null response and a response with a null Log must each log their own error without throwing, and the loop must move on. The estimate after the last order must be zero.